Reading a panel back from the Centrale2 editor loses track of which boards are fitted. Writing never sends the presence of the LAN, telephone (PSTN) and I/O expansion boards, nor the LAN board's settings. Reading never brings them, or the printer's presence, back either. After a read, the tree should show the boards the panel actually has, with the LAN board's configuration filled in.

Today LeggiScriviCentrale, when writing, goes through the loops and sends each enrolled one with ScriviLoopsGenerale_2_00. When reading, it fetches LEDs and loops. Nothing touches board presence, so after a read the RAM keeps whatever the editor had before. I'll put the board handling in a pair of helpers, ScriviSchede and LeggiSchede, and chain them into the same ok sequence. They run after the loop pass and before finish_com_rw, so any failure aborts the session like every other step. The LAN configuration comes only when the board is present, with the _200 variant chosen by firmware. The LAN board is reached over FTP. The FTP client's Open currently hands remoteHost straight to the TcpClient, so it also needs to drop a panel link's ":port" and always connect on 21.

Updating RAM is not enough on its own. The read handler only calls AggiornaFormImpianto, so the tree keeps its old board nodes. I'll also call RicaricaAlbero on success, so the nodes match and creaTreeToStruct doesn't discard them later.

Tests should cover:
- a presence round-trip showing the telephone and I/O nodes and no LAN node;
- a LAN IP written and read back over FTP;
- a write that fails when the board is unreachable.